The message log window has several small defects. The background loop that drains the incoming message hub sometimes misses or mishandles messages because of how it waits. Session ("[DC]") entries show a malformed header: the coalition is missing and there is a stray bracket. When filling the message grid fails, the error is silently swallowed, which makes it hard to diagnose. Left- or right-clicking the first row of the grid does nothing. These all need fixing so the log is reliable, readable and debuggable.

The worker loop checks `watHub.Count == 0` before taking the lock, and only then enters `lock (watHub)` and calls `Monitor.Wait`. A producer can enqueue and pulse between the check and the lock. The consumer then waits with items already present and may stall until the next pulse. I move the emptiness check inside the lock so the test and the wait are atomic against the producer. That is the standard monitor pattern. A plain `if` keeps the current structure, because the outer `while (true)` loops back around anyway.

The "[DC]" format string is `"CURRENT DESESSION - [{0}]] ->[{1}]"`, but three arguments are passed. So `DESK_CODE` lands in slot 1, `COALITION` is dropped, and a double `]]` appears. I give it three placeholders, `[{0}][{1}] ->[{2}]`, so every argument shows up. Any test should check the exact output for known values.

In `FillMessageGrid` the catch discards the exception and returns. I keep the early return but log `e.ToString()` through `MainForm.Logger.LogWrite`, so failures leave a trace.

The mouse handlers test `hit.Row != 0`. That skips row zero, a real row, and lets a negative row through when the click misses every row. That negative value probably then indexes the grid. Using `hit.Row >= 0` fixes both cases. Whether any header row uses index 0 still needs a look. A test should cover a click on row zero and a click on empty space.